The dialog for adding a line to a stock adjustment does not yet behave as it should, and nothing checks it. A zero quantity must be refused with a visible error, and nothing may be saved. When the adjustment does not exist yet, the line must go to the temporary lines, carrying the article's description. When the adjustment already exists, the line must be attached to that adjustment. Users build new adjustments line by line before saving, so sending a line to the wrong place, or accepting an empty one, corrupts stock corrections.

The adjustment screens rely on the add-line dialog, `AgregarRenglonAjuste`, which takes `IdArticulo`, `IdDeposito` and optionally `IdMovimiento`. The dialog has to decide where a saved line belongs. A new adjustment has no movement id yet, so its lines can only live in the temporary collection behind `ajustesstock/renglones-temp`. An existing one owns its lines under `ajustesstock/{id}/renglones`. I still need to read the component and check how it makes that choice today and whether it validates the quantity at all. I expect to rework that part, probably together with whatever the fake API `Store` needs to serve both routes.

I key the choice on the movement id rather than on a separate flag. The caller already passes `IdMovimiento`, and treating a missing id, or one up to 1, as "not yet created" matches how the rest of the adjustment flow seems to mark unsaved records. That rule needs confirming against the other screens. The zero check has to run before any request goes out, so that an invalid line never reaches the temporary store. The temporary line must also carry the article's description, because the unsaved grid cannot look it up from an adjustment that does not exist.

The test renders the dialog twice against a started API and inspects the in-memory store directly. In the first render there is no movement. Entering "0" and saving must show the `agregarRenglon.errorCantidad` key and leave `renglones-temp` empty. Changing the value to 3 and saving must then produce a temp line with article 1, quantity 3 and the description "Yerba mate 1 kg". The second render passes movement 2. After saving quantity 2, a line for article 2 must appear under `ajustesstock/2/renglones`. The temp collection must still hold exactly one entry, which proves the existing-adjustment path does not also write to the temporary lines.

Rendering is asynchronous, so each render waits for the save button text before typing and uses `WaitForAssertion` with a timeout. Cached answers are cleared first so that earlier tests cannot leak article data into this one.